GetTransactionHoldID fails at runtime because its query refers to an ID column without saying which table it belongs to. It should return the highest TransactionHold ID for the given register's batches, or 0 when there are none. Without this, looking up a hold ID for a register breaks.

GetTransactionHoldID builds a SQL string that selects IsNull(Max(ID),0) from TransactionHold, left-joined to Batch on BatchNumber and filtered by Batch.RegisterID = @RegisterID. Once Batch is in the FROM clause, a bare ID probably matches a column in both tables, so SQL Server rejects it as ambiguous. Even if it resolved, the intent is plainly the TransactionHold key, not the batch's. The fix is to qualify the column as TransactionHold.ID inside the Max. The alternative, aliasing both tables throughout, changes more of the string for no gain. The join, parameter and IsNull fallback stay as they are.

On edge cases, the WHERE on Batch.RegisterID effectively turns the left join into an inner join. Holds without a matching batch are excluded, as they already would be. With no rows, Max yields NULL and IsNull gives 0. A test should run this against a schema where both tables have ID. It should check that the method returns the largest hold ID for that register's batches and 0 for a register with none.